Loading the same resource a second time fails. The name stays registered in the pending-resource list after the first load finishes, so adding it again collides. Repeated loads of a prefab or audio clip by name should work every time.

In each load coroutine, once the WWW finishes, the code does `mListRes.Add(name, _www)`. It then loads the asset from the bundle as a GameObject or an AudioClip, calls NotifyResLoaded with the type, the object and Param, and unloads the bundle with Unload(false). Nothing ever takes the entry back out. `Add` on a dictionary-style collection throws if the key already exists, so a second request for the same name probably fails at that point. Even without the exception, the list keeps growing and holds references to finished WWW objects.

The entry only needs to live until the listeners are notified. So I remove it right after NotifyResLoaded in all three paths: the two GameObject branches and the AudioClip branch. I'm not switching to an indexer assignment, because that would hide the leak instead of ending it. I also want to check whether other code reads mListRes while a load is in flight. A test should load the same name twice in a row and get two successful notifications.